In the column/section options, ticking "override heading", typing something and then unticking it does not go back to the default heading. The setting keeps an empty heading, so the override shows as ticked again next time. Unticking should restore the default heading, the same as if it had never been set.

A null Heading means the default heading is used, and any non-null value, even an empty one, ticks the override box. When the box is unticked, mOverrideHeader_CheckedChanged disables mHeaderBox and blanks its text. The OnPropertyChanged binding then writes that empty string back into Heading, not null. The setting is left looking overridden. I could set the setting's Heading to null directly in the handler. But the binding would then write "" again on any later TextChanged, including the one that Mono's text box raises when its handle is created.

So I'll hook the Heading binding's Parse event. While mOverrideHeader is unticked, it turns the value into null. That catches every write-back, not only the one from clearing the box. A ticked box with empty text still stays a real empty override. DataBindings[0] should be the Heading binding, since BindField clears the old bindings first. The sibling controls also make BindField keep null as null, and this file's BindField probably needs the same check. A test should tick the override, type some text, untick it and save, then assert that Heading is null.